The sarcophagus puzzle handler reads the four handle positions into locals with meaningless names like tempInt50, tempInt52, tempInt54 and tempInt56. The mismatch checks further down, hundreds of lines later, copy those same locals. That makes it hard to see that the wrong-answer tests deliberately reuse the values read at the start rather than the current fields. The handle position reads should have names that say which handle they belong to. The sibling scripts for the same puzzle get the same clarity. Behaviour must stay exactly the same.

Right now the handler copies localVar_SarcophagusHandle1Pos through Handle4Pos into tempInt50, tempInt52, tempInt54 and tempInt56. Each one is compared against its literal: 2, 4, 4 and 3. The checks nest, so handle 2 is only read if handle 1 matched, and so on. After each nested block, a mismatch test copies the earlier local into another temp (tempInt58 from tempInt56, tempInt60 from tempInt54, tempInt62 from tempInt52, tempInt64 from tempInt50) and tests it with !=. The comments say this reuse is intentional: a sequence played on success that moves a handle must not trigger a second outcome in the same event. With opaque names, a reader has to scroll back hundreds of lines and match numbers to confirm which handle each test refers to.

I want to rename only the four locals that hold field reads, to handle1Pos through handle4Pos. The constant temps and the bool temps keep their names. Renaming everything would be a much larger edit for little gain, and the position reads are what the comments talk about. I also keep the intermediate copies such as tempInt58 rather than folding them into the != test directly. Removing those copies changes structure and risks a subtle difference. Renaming changes none of it: same reads, same order, same comparisons.

Scoping needs a check. Each handleNPos after handle1Pos is declared inside the if block of the previous handle. Each later use sits either inside that same block or in the enclosing one where the original temp was already visible. The names therefore resolve exactly as the old ones did. I also need to confirm that no other local in this method already uses those names, to avoid a shadowing error. The closely related scripts get the same handleNPos names. Their figurine status local becomes georgeSiblingsTrapStatus, so the variants read alike.

Nothing should change at runtime. A test should confirm the existing outcomes. Positions 2,4,4,3 run the solve fallback chain. Positions 2,4,1,3 fail at handle 3 and run the mismatch reaction for handle 3 alone. A wrong first handle still produces only the handle 1 reaction. It is also worth pinning down that a sequence changing a handle field during the solved path does not then fire a mismatch branch. That property depends on reusing the captured locals, and the rename keeps it.